The Android main activity subscribes to global unhandled-exception events and never unsubscribes. Each time the activity is recreated, for example on rotation or a relaunch, another set of handlers piles up. Crashes then get reported more than once, and destroyed activities stay reachable. Each activity instance should stop listening once it is destroyed.

The activity attaches CurrentDomain_UnhandledException, TaskScheduler_UnobservedTaskException and AndroidEnvironment_UnhandledExceptionRaiser to AppDomain.CurrentDomain.UnhandledException, TaskScheduler.UnobservedTaskException and AndroidEnvironment.UnhandledExceptionRaiser, probably in OnCreate; I still need to confirm exactly where. These are static events. They hold a reference to the activity instance, so every destroyed activity stays alive, and its handler keeps firing next to the newer ones. The fix is to override OnDestroy, remove all three handlers there, and then call base.OnDestroy.

Subscribing once from the Application class would also avoid duplicates. That means moving the handlers out of the activity, though, and they may depend on activity state. Keeping subscribe and unsubscribe symmetric inside the activity is the smaller change. Removing a handler that was never added does nothing, so an early OnDestroy causes no harm. Exceptions thrown while the activity is torn down will no longer be logged by these handlers.

A test should recreate the activity several times, raise an unobserved exception, and check that the handler runs only once.